Replaying an earlier mission after unlocking later ones lowers the saved progress. Finishing mission 0 again overwrites the stored level, and the menu then locks missions the player had already reached. Completing a level should never reduce unlocked progress.

When the isend trigger completes a level, EndCheck always writes LevelManager.currlevel + 1 into PlayerPrefs "level". The menu reads that value to decide how many missions are unlocked. Because the write is unconditional, replaying any earlier mission replaces a higher saved value with a lower one, and unlocked missions are lost. The fix is to write only when the new value is greater than the saved one, so progress can only go up. I prefer this to something like skipping the save when replaying from the menu, because the comparison lives at the single point where progress is saved and covers every route into a mission. Equal values need no write. I also update the comment to state the keep-the-higher rule.

For the test, I need to return to the menu and start a mission through its button without clearing saves, so I add a small Replay helper. It loads scene 1, steps the engine, calls mainMenu.Instance.loadlevel(n), and steps again. The existing test finishes mission 3 and checks that "level" is 4. It then replays mission 0, calls EndCheck.Instance.levelComplete(), and asserts that "level" is still 4.